The single-instance activation wait in WpfSingleInstance is registered with a bare -1 timeout, and its comment has to explain that this means "wait forever". The wait should state its meaning directly, as the launcher's other magic numbers are being replaced, so readers do not have to decode it.

Right now, after the named auto-reset EventWaitHandle is created, ThreadPool.RegisterWaitForSingleObject is called with -1 as the timeout and executeOnlyOnce set to false. The comment above it exists mostly to explain what -1 means. The behaviour is correct. The problem is only that the literal hides the intent, and other parts of the launcher are also swapping raw numbers such as retry counts and corner radii for names.

Timeout.Infinite is the framework's own constant for this, and its value is -1, so the registration behaves exactly as before. A private constant of my own would duplicate something the framework already provides, so I use Timeout.Infinite. Because the name now carries the meaning, I change the comment to say that the wait has no timeout instead of explaining the number. Nothing else in this file has to change. No new test is needed beyond confirming that a second launch still signals the first instance on each attempt.